The DataSet field-type window misbehaves in two ways. Under Mono, the file dialog returns paths with forward slashes, so the file name taken from a path like "/home/me/orders.xml" is the whole path and the catalogue is named wrongly. Opening the window a second time also fails, or lists stale entries, because the field table is set up again on every open. Both should work: the correct file name on any platform, and a clean field list on every open.

Today FileNM is taken with Mid after InStrRev on "\" only. With a Mono path that contains no backslash, InStrRev gives 0, so FileNM becomes the full path. myOrgBuff, which strips the last four characters, then carries the directory as well, and so does the "DataSet_" catalogue name built from it. The simplest fix is to search for the last separator in a copy of the string where "/" is replaced by "\", and then take Mid from the original string. The index is the same either way, and the real path is not altered anywhere else. I don't want a broader change to Path.GetFileName here, because it behaves differently per platform for backslashes, and the code's existing string style already handles that.

The second problem is in the load handler. It calls newTable.Columns.Add for "Field" and "Type" and typeDataSet.Tables.Add(newTable) on every run. Because newTable is a form-level field, a second run probably throws a duplicate-column error, which lands in the Catch, and the rows from the first open are left in place. I'll guard the setup on Columns.Count = 0 and clear Rows each time, so every open rebuilds from an empty list. Tests should check that a slash path gives "orders.xml", that a backslash path still does, and that opening the form twice gives one entry per column with no duplicates.